The managed engine wrappers all reach native helper routines through a class called `Module1`. That name says nothing about what the class does, which makes the wrappers hard to read and maintain. The helpers should sit behind a name that describes them, and every wrapper should use that name consistently.

This code collects string resources. It gets the resource container through `Module1.GetResourceManager()` and goes through it with `NativeMethods.ResourceContainer_GetCount` and `ResourceContainer_GetAt`. For each entry it calls `Module1.GetResourceType` and keeps only the entries whose type is `dratavex.ResourceManager.Type.String`. The wrappers for billboards, lights and the offset-based string properties go through the same `Module1` class. It is unclear why the class has that name. The routines it holds are native helper accessors, so `NativeHelpers` fits them and sits naturally next to `NativeMethods`.

I am only changing the name the calls go through, not what they do. The filtering loop and its casts stay the same. Moving the helpers into `NativeMethods` would mix hand-written helpers with raw native entry points, so I keep them as a separate class. The rename has to reach every caller at once or the build fails, so I still need to check the files not covered here for any remaining `Module1` references. A test should confirm that enumeration still returns only the string resources.